Several UI components (the first-time reward cut-in and panel, and the evolution, limit-break, resource and character item icons) each carry their own copy of the thumbnail-texture logic: find the image and its "_mask" companion, put them on a copied material, and log an error if either is missing. These copies are drifting apart in comments and style. They should share one implementation with identical behaviour, so future fixes land everywhere at once.

In FirstTimeRewardCutinController, ReplaceMaterial copies the given material. It splits thumbnailPath at its last ".", falling back to ".png" and the whole path when there is no dot. It then asks the CachedResourceManager resource cache for prefix+extension and prefix+"_mask"+extension. If both textures load, it sets _MainTex and _MaskTex. Otherwise it logs "failed to load assetbundle textue : " with the diffuse path, and the copy keeps its old textures. The same body, with its own defaultMaskSuffix and defaultExtension constants, exists in the other controllers and icons. The null check on a freshly constructed Material does nothing. I will move this body into a UIMisc.SetThumbnailTextures(Material, string) helper that fills in and returns the material it receives. Each caller's ReplaceMaterial then becomes a one-line call, and the per-class constants go away.

I leave building the material to the caller rather than putting it inside the helper. CharacterItemIcon creates its material from Shader.Find("Custom/Unlit/Transparent Colored With Mask") and ignores the one passed in, while the others copy theirs. Splitting at the last dot in the whole path, including a dot in a directory name, stays as it is, as does the log wording. A test should cover several cases: a path with an extension, a path without one (".png" appended), a missing mask leaving the textures unchanged with an error logged, and the returned instance being the one passed in.